Logging does nothing right now: the functions that should start a log and write messages are empty, so no trace of what the add-in did survives a session. Opening a case is also refused whenever a MELVAVAN object exists, even when it has no case layer loaded. Logging should go to a fresh file beside the add-in, and opening should work unless a case is really open.

StartLogFile and MessageToLogFile have empty bodies, so every MessageToLogFile call, such as "Open MELVAVAN case …" in OpenCase, is silently dropped. I want StartLogFile to resolve MELVAVAN.log in the directory of the executing assembly, truncate it, and remember the path in a static field. MessageToLogFile then appends a line stamped with the current time in yyyy-MM-dd HH:mm:ss form. Opening the file on each write is simpler than holding a stream open, and nothing is left to flush if the host dies. Because a finalizer writes to the log from the collector's thread, both functions need to take one static lock, so a truncate and an append, or two appends, cannot interleave. One case I still need to check: MessageToLogFile called before StartLogFile would pass a null path, so I must confirm that start-up always calls StartLogFile first.

OpenCase returns false whenever ext_melvavan is non-null. An ext_melvavan object can probably exist with no classifyLayer, for instance before any case is loaded, and that should not block opening. So I want the refusal only when ext_melvavan is set and its classifyLayer is non-null. Tests should check that the log starts empty and then gains timestamped lines, that OpenCase goes ahead when classifyLayer is null, and that it is still refused when a case with a layer is open.